Automatic GPS port detection skips a receiver that is still initialising, even though the manual connection test accepts the same state. Users see "no GPS found" for a device that works when tested by hand, and the two paths should agree. Separately, checking whether RDNAPTRANS transformation is supported fails with an exception when no height system is selected, instead of answering that it is not supported. Both should behave consistently: an initialising receiver counts as found, and a missing height system means "not supported" rather than a crash.

In DetectGpsPortAction, each COM port is probed with TestGpsConnection. Only ReceivingData and ReceivingDataNotLocked count as a hit. The existing comment says outright that ReceivingDataIniting is not treated as a detected device here, although TestConnectionAction accepts it. That mismatch is the bug. I'll add ReceivingDataIniting to the accepted statuses and rewrite the comment to say it counts, matching TestConnectionAction. A receiver that is still starting up is clearly present on the port, so the same config-validated path, which closes the progress dialog and sets _gpsConfigValidated, applies. I could pull the accepted statuses into a shared helper, but a one-condition change keeps the scope small.

SupportRDNAPTRANS dereferences heightSystem.Srid in both branches, and the comment warns that a null height system throws. I'll switch to null-conditional access so that heightSystem?.Srid == -1 and heightSystem?.Srid == 5709 are simply false for null, because a lifted int? comparison against a constant is false. The comment becomes "a null height system is not supported". In the 7415 branch, a null heightSystem still flows into IsNapHeight, so I need to check that IsNapHeight tolerates null; otherwise the null case still throws there. A null spatialSystem is outside this change and still reaches IsSrid7415 and spatialSystem.Srid.

Tests should pin down three things. Detection must succeed on a port whose probe returns ReceivingDataIniting. SupportRDNAPTRANS must return false without throwing for a null height system, both with SRID 28992 and with a 7415 spatial system. The existing true cases must stay true: 28992 with 5709, and 7415 with -1 or NAP, each with gpsSrid 4326.